A mod that lists no made-for game versions is meant to match every game. If a user also lists a build as working for it, though, it stops counting as known to work on other builds. Listing builds should only ever widen where a mod counts as known to work.

Right now `IsKnownToWork` joins `madeFor` and `listedAsWorking` into one list and passes it to `IsMadeFor`. An empty made-for list probably matches any running game there, which is how a mod with no declared versions counts as universal. Once a user lists even one working build, though, the joined list is no longer empty. The check then narrows to that build alone. So listing "1.0" for such a mod makes it fail on "1.2", which is the opposite of what listing is for.

I'll short-circuit on `madeFor.Count == 0` before joining the lists. I'm not touching `IsMadeFor`, because other callers probably rely on its rules. The remarks need a sentence saying that a mod with no made-for versions matches every game, whatever is listed. Tests should cover three cases: an empty made-for list with a listed build still matches an unlisted game; a listed build widens a non-empty made-for list; and a game in neither list is still rejected.